Loading a game save quietly covers up missing data. If the tutorial state or hotbar records are absent, the player gets a fresh tutorial or the default hotbar instead. This hides save-writing bugs and resets player progress without warning. Loading should trust the saved data and make any gap show up.

Right now, restoring a save assigns `gm.tutorialManager` from `tutorial`, or builds a new `TutorialManager` when that is null. After the hotbar records are rebuilt, `gm.InitDefaultHotbar()` runs if `hotbarConfigRecords` is empty, and otherwise `hotbarPanel` loads the first record. Both fallbacks turn a broken or incomplete save into a believable fresh state. Nobody notices that the writer dropped data, and the player silently loses their tutorial progress and hotbar layout. I want the loader to take `tutorial` as it is and always load `hotbarConfigRecords[0]`.

With this, a save that has no hotbar records fails right at the index with an out-of-range error. A null tutorial probably fails later, wherever `tutorialManager` is first used. I still need to check that the save writer always writes a tutorial and at least one hotbar record, and whether older saves without them have to stay loadable. A round-trip test should check that tutorial state and the first hotbar record survive. A save with no hotbar records should fail at load, not come back with defaults.